The truss-connection equation log writers still reference the old standalone NomenclatureAISC360Truss enum and log with the EQuationPriority.MultipleCalc level. The symbols used for display names now belong to EquationNomenclatureAISC360Truss, and these entries should be logged at a medium priority. This keeps the equation classes building and their log output consistent with the rest of the reorganized nomenclature and priority scheme.

Right now the minimum gap width-ratio equation writes one of two log entries, one with the times-factor and result values and one without. Both call EquationNomenclatureAISC360Truss.DisplayName with a member of NomenclatureAISC360Truss, and both tag the entry UsedWhere: EQuationPriority.MultipleCalc. The symbol set is being reached through EquationNomenclatureAISC360Truss.Symbol now. So the clean fix is to pass EquationNomenclatureAISC360Truss.Symbol.K_gap_min_widthRatio instead. Keeping an alias to the old enum would just leave two names for one thing.

The priority moves to EQuationPriority.Medium. The same change applies across the sibling truss equations (beta, Qg, Qf, f_weld and the rest), so I update every call site together rather than file by file. Both branches need the edit, and the symbol and priority must match between them. I leave the source reference "Table K3.1A" and the string arguments as they are. A test should check that the logged display name for K_gap_min_widthRatio is unchanged and that the entry carries Medium priority in both branches.